SharpDesktop needs a small always-available pager window with one button per virtual desktop. Clicking a button switches to that desktop and highlights the button. The buttons should follow the saved settings: how many desktops there are, and whether to show names. That way users can jump between desktops without hotkeys.

The pager and the desktop controller have to hide, show and restore windows, read window styles, and make the pager a tool window that can be see-through. The new User32 wrapper declares ShowWindow with a WindowShowStyle, GetWindowLongPtr with a GWL index, GetClassLongPtr with a GetClassLongPtr index, and SetLayeredWindowAttributes. The enums file probably doesn't have those types yet, so I add them next to the existing menu flags. I keep to the values the code actually uses: Hide, Show and Restore; GCL_HICON; GWL_STYLE and GWL_EXSTYLE; WS_EX_TOOLWINDOW and WS_EX_LAYERED; LWA_ALPHA. The style enums are marked [Flags] so bits can be combined.

The indices are typed enums rather than bare ints, so wrong constants can't be passed by mistake. SetWindowLong still takes an int, so callers must cast. Tests should check two things. Clicking button "2" makes the second desktop current and gives only that button the Highlight colour. Saving DesktopAmount = 2 with ShowNames rebuilds the buttons as "1" and "Mail".